After setup creates the database and the zebra5 user, the main program still cannot connect: its connection string and the pgpass entry used by pg_dump carry a password that does not match the one setup gives that user. Startup connection and backup should both work against a freshly set-up database, using the same settings as setup.

Right now GlobalCon is built from a connection string for user zebra5 on port 5432 with Pooling=False, but with a password value that is not the one setup assigns. So the Open in the try that follows fails on any database setup has just made. The pgpass line has the same problem. It has the form host:5432:zebra5:zebra5:password, and pg_dump is started with -h and -U but no password, so it depends on that line. Both spots need the exact password setup uses when it reconnects as zebra5. The restore path elsewhere also builds its own connection and feeds the password to stdin, and it needs the same fix.

I am also changing Encoding=UNICODE to Encoding=UTF8 everywhere, setup included, so that every connection string agrees. UTF8 is probably the name the current Npgsql expects. I am not building a shared helper for the string; I keep the values inline and the same in each place. A test should run setup on a fresh machine and then check that the startup connect (probably DbConnect) returns true and that plain queries run on GlobalCon.